In the "Plaće u financijsko" wizard, the chosen voucher type (vrsta temeljnice) is kept only as a PrinoMex AVEVFK row. When the voucher types come from the Evvaren NG database, their rows are NalogVrsta rows, so the selection is lost and posting has no voucher type to use. The wizard should remember the chosen type for both sources.

Today the wizard records the selection of cboVrstaTemeljnice in args.TemeljnicaRow by casting the selected DataRowView's row to PrinoMexDataSet.AVEVFKRow. It does this in three places: when it restores the saved index, when it defaults to index 0, and in the handler that runs while the combo has focus. When the combo is bound to EvvarenNGDataSet.NalogVrsta, that "as" cast gives null, and the later steps probably see no voucher type. I add a parallel field on the args, TemeljnicaRowNG, and fill it at those same three spots with an "as" cast to EvvarenNGDataSet.NalogVrstaRow. Using two fields instead of one object field follows the existing typed style. Each cast yields null for the other source, so exactly one of the two is set. The field has to be declared on the args class. The code that builds the voucher probably needs to read whichever field is set, and that still needs a look.

Edge cases: an empty list still throws into the existing catch, and a focus-less change does not update either field, as before. A test should bind each source type and assert that the matching field holds the selected row and the other is null.